The options-apply code on the scoreboard form is cluttered with leftovers that add nothing. These include redundant casts, an empty initializer, clearing a collection that was just created, and resetting the local options reference at the end. The goal is the same behaviour with less noise, so the routine is easier to read and later changes to it are less error-prone.

Today ApplyOptions builds a new Collection with an empty initializer list and later calls Clear on it before adding the team name labels. As far as I can tell nothing is added in between, but I still need to check that stretch before dropping the Clear. The statistics panels are cast to System.ComponentModel.ISupportInitialize for BeginInit and EndInit. The direct calls only compile if the panel type exposes those methods publicly, probably by implementing the interface implicitly. If it does not, the compiler will refuse, so the build itself pins this down. At the end, the method sets the local options to default after pushing options.KeyDebounce into m_oKeyDebounce. The comment already says this only clears the local reference and leaves the scoreboard's options unchanged. It is dead weight, as long as nothing further down the method reads options. I need to confirm that before Uncover.

The sibling form gets the same treatment: casts on the .Value of options like ConfirmCloseScoreboard, TimeShotClockLength1 and the text options go away. That relies on Value already having the right static type. Again, compilation confirms it. Behaviour should not change. A check should show that applying options still sets the team name colours and the statistics panel headers and visibility, keeps BeginInit and EndInit paired, and still updates the key debounce settings.